Test code can only simulate a tap on a whole game object, using that object's touch rect. It also needs to tap a single element on the map, such as a button inside a callout on the pool's pin board. Without that, a test cannot drive a flow like serving a guest's request from that callout.

Today the test helper Tap takes an SCGameObject. It gets the object's touch rect through GetRenderElementRef().GetTouchRect(), maps the rect's centre from game coordinates to screen pixels using the main camera's position and the screen size, and then runs the given number of frames. A pool party test has to open the pin board's popup and then press the button inside it. That button is a CRenderElement reached through ChildWithTag, not a game object, so the current helper cannot address it.

I'll move the body into an overload that takes a CRenderElement and reads its GetTouchRect. The existing object overload will forward its render element to it, so current callers behave exactly as before. I prefer this to a separate coordinate helper because every tap still goes through one path for mapping coordinates and running frames. The schema prefabs for the pin board and the callouts also need loading in the player setup. The new test should check that tapping the button serves the recipe, increases the served count, and hides both the request and the popup.